When a user keeps editing a board offline after a saved checkpoint and the tab later reconnects, those edits are not reliably merged with whatever the server board has become. The queued entries were written against the checkpoint, and sending them as they are can clobber or misapply server changes. Replay can also fail without anyone noticing. I want reconnect to do a real three-way merge of checkpoint, local board and server board. Conflicts should leave the user's local board intact, and a failed replay should be logged and retried, so offline work is neither lost nor silently corrupted.

Today, hydration projects the server board through `_tracker`, and the local board that was detached during the offline period sits in `_detachedLocalEntities`. The checkpoint snapshot is kept in `_checkpointBaseline`, and `_offlineReconciliationPending` marks that a merge is owed. Nothing brings these three together once hydration finishes. Separately, `ReplayOutboxAsync` takes `_replayGate` and works through the outbox. The replay is meant to run fire-and-forget, so any exception it throws goes unobserved and the session just stalls.

For the replay I want a thin wrapper that callers can start without awaiting. Cancellation caused by `_lifetimeCancellation` is swallowed, because that is the session ending normally. Any other failure while the session is still alive gets a warning through `AppLog` and a `StartReconnectLoop(forceReconnect: true)`. Reconnecting replays again once it is connected, so it works as a retry and I don't need a separate retry mechanism. If the session is already disposed, the exception is dropped silently because there is nothing left to recover.

The merge goes into its own method and returns one of four outcomes. NotApplicable means no merge is pending, one has already failed, or the session is disposed. Conflict means the merge failed. Completed means nothing needs sending. Uploading means rebased operations are being queued. Under `_gate` I clear the pending flag, set `_offlineReconciliationInProgress`, and clone the baseline so later mutations can't reach it. One edge case comes first. If the server was fresh, it no longer holds the board the checkpoint came from, and a three-way merge would read every untouched entity as deleted on the server. So I fail straight away with a clear message.

The server snapshot, the detached local entities and the `_localMutationSequence` cutoff have to be read together on the UI thread. Otherwise a local batch landing in between could be lost or merged twice. I record the cutoff in `_offlineMutationCutoff` inside that same UI callback. `CollaborationOfflineReconciler.Reconcile(baseline, local, server)` then does the merge. Any conflicts go to `FailOfflineReconciliationAsync`, which should restore the detached local board; that still needs a look. The outbox entries were written against the checkpoint, so the merge result supersedes them. I build rebased operations from the merge and the entries, then durably replace the outbox with an empty list before queuing anything new. That way a crash can't leave the stale entries behind to resend.

If nothing was rebased, I project the server and local snapshots, clear the in-progress flag and resolve `_offlineReconciliationReady`. Otherwise I register the rebased operations, project the snapshot, apply the operations on the UI thread, and keep the task from `QueueOfflineOperationsAsync` in `_offlineReconciliationTask`. Lifetime cancellation is rethrown, and every other exception becomes a Conflict with the exception message attached. The tracker needs matching work. Its operation records now name `PreviousState` and `CurrentState` explicitly, with deletes setting only the previous state and upserts only the current state. The feedback-notes subscription goes through `INotifyCollectionChanged`, which is probably needed because of how that collection is typed.

Tests should cover several cases. A fresh server yields Conflict and leaves the local board in place. Non-conflicting edits on both sides produce rebased operations and an emptied outbox. Conflicting edits report Conflict. A merge with no net changes completes and signals ready. A local edit made after the cutoff is not folded into the merge. A replay exception forces a reconnect, while disposal-time cancellation is ignored.